When a $GPGGA sentence is parsed, the reported WGS 84 height is just the geoid separation field (46.9 in the standard sample sentence). It is not the ellipsoidal height. The value should be the height above the geoid plus the geoid separation, so consumers get a real WGS 84 ellipsoid height.

In the GGA handler, `WGS84Notififer` is given `words[11]` on its own. That field is the geoid separation, not a height. The WGS 84 ellipsoidal height is the mean-sea-level height in `words[9]` plus that separation. The fix is to add the two and only fire the notifier when both fields are non-empty. If either field is blank, it should fire nothing rather than a half value. Both fields are parsed with `CultureInfo.InvariantCulture`, the same as the existing parsing, so decimal separators behave the same everywhere.

The existing GGA test pins the old behaviour: it expects "wgs84 46.9" for the sentence with height 545.4 and separation 46.9. That expectation has to become "wgs84 592.3", which is 545.4 + 46.9. The test should assert the summed value. Note that this is a double sum, so the test's string formatting has to turn out exactly 592.3. Floating-point addition could produce a trailing fraction, which is worth checking when I run it.